In the tally form, accepting a partner's request and the follow-up partner update only succeed when the server's "response" text reads OK wrapped in literal double quotes. If the text comes back as a plain OK, the request is treated as failed: nothing local changes and the partner is not subscribed. A plain OK or a quoted OK, in any letter case, should both count as success.

Both handlers in FrmTally decrypt the reply, parse it with JObject.Parse, take SelectToken("response").ToString, and compare the upper-cased result to the literal """OK""", which is OK with its quotes. Whether that text includes the JSON quotes depends on how the token renders, so the check is fragile. A bare OK makes the first handler skip the presence "subscribed"/"subscribe" exchange. It makes the second skip the tree-node update keyed on "CompanyID#FriendID". Reading the value through a typed conversion is one option, but it would change how other token shapes behave. The simpler fix is to strip surrounding double-quote characters with Trim(""""c) and compare the upper-cased rest to "OK". That accepts both renderings and keeps the case-insensitive match. Trim removes any number of leading or trailing quotes but no whitespace, so " OK" with a space still fails.

The same quoted comparison appears in FrmODBC, FrmBusy and FrmURL. Those need the identical treatment so every form reads the server status the same way. Other uses of the "response" token across the project are probably similar and need a look. The rest of each condition stays as it is, including the non-short-circuit And with IsInternetOn and xmpp.Authenticated. A test should check that OK, "OK" and ok all pass. It should also check that any other status fails and leaves the roster and tree untouched.